Several forms under Zalneren.Forms.Forms, including the order-cancellation form in Rotina, show their messages through calls written as `Controls.ControlMessage...`. That short prefix leaves the compiler to work out what `Controls` means from where the call sits. As the project's namespaces and usings are reorganised, that lookup can stop landing on the forms' message helper, and the form may then fail to build or call the wrong thing. Every warning, confirmation and error message in these forms should keep going through the shared Zalneren.Forms.Controls.ControlMessage helper, with the same text and the same behaviour as today.

The cancellation form's validation shows each user-facing message through `Controls.ControlMessage`: order not found, no note for the order, the required-field messages for cancellation date and motive, the refusal when `getValidarCancelamentoNota` returns text, and the check that the motive has at least 15 characters. The same prefix covers the confirmation about removing the automatic financial settlement and the error shown in the catch block before the form closes with `DialogResult.Cancel`. In each case `Controls` is a bare name, so its meaning depends on C# name lookup from inside namespace Zalneren.Forms.Forms.Rotina.

That lookup is fragile. It first checks members of the enclosing class, and a Form-derived class has its own `Controls` member. After that it walks the enclosing namespaces and the using directives. Any namespace or type called `Controls` that is nearer, or that comes in through a using, can win over Zalneren.Forms.Controls. Other files in this same effort drop `using Zalneren.Business;`, which probably means that namespace is being moved or reshaped in a way that touches this resolution. I don't want these forms to depend on that at all.

I'll write the full namespace, `Zalneren.Forms.Controls.ControlMessage`, at every call site. A using alias, or relying on the existing `using Zalneren.Forms.Controls;` that some files already have, would be shorter. But an alias has to be kept in sync file by file, and a using still leaves the bare `Controls` prefix open to the same lookup problem. Full qualification states the target outright and doesn't change with later edits to usings. It is also easy to apply the same way across the other forms in Rotina, Util and Pesquisa that use the same pattern.

What stays the same: the message strings, the order of the checks, the focus calls on `edtDataHora` and `lkpMotivo`, the `return false` paths, and the behaviour after the confirmation. Declining the confirmation still keeps the automatic settlement, and the exclusion check still runs. On failure the form still closes with Cancel even if some notes were already cancelled; that behaviour isn't mine to change here. `Properties.ResourceMessage` stays unqualified. It probably resolves fine today, but it relies on the same kind of lookup and still needs a look if the namespaces keep moving. Other forms that use the bare `Controls.ControlMessage` prefix need the same treatment, and the files dropping `using Zalneren.Business;` should be checked so nothing else in them still needs that namespace.

This is a name-resolution change, so the main proof is that the solution compiles with the reorganised namespaces. A behavioural check should still confirm that each validation branch shows the right text through the shared helper. The cases worth pinning down are a missing order, an empty note list, an empty date, an empty motive, a motive with fewer than 15 trimmed characters, and an exception during cancellation. The exception case should still show the error and close the form with Cancel.